Saving a stored process whose float parameter has a range constraint breaks when the machine uses a culture with a comma decimal separator, such as German. The minimum, maximum and increment come out as "20,5" rather than "20.5". They should always be written with a period, so the generated page and the saved metadata keep reading them as numbers.

For the FloatingPointRange constraint, this file fills propertyConfig.MaxValue, MinValue and Increment by calling a bare ToString() on the doubles. That call follows the thread's current culture, so under de-DE 20.5 becomes "20,5". The values are stored as strings and probably parsed back later as invariant numbers, so the bound is lost or misread. The sentinel checks stay as they are: double.MinValue for an unset maximum, double.MaxValue for an unset minimum, and 0 for no increment. Only the formatting of values that are actually set changes.

I'm passing NumberFormatInfo.InvariantInfo to each ToString call rather than switching the thread culture during save, because that keeps the fix local. The JavaScript validation generator has the same problem where it concatenates the doubles into the page, so it also needs the invariant culture. A test should save a Float parameter with a minimum of 20.5 under de-DE, then check that the HTML contains "minValue = 20.5;" and that the reloaded FloatRangeMinimum equals 20.5.